Several game scripts carry casts that do nothing. Examples are casts of `CurrentChildIndex` to int, `as` casts after a generic `Instantiate`, and a `(GameObject)` cast before `.name`. They clutter the code and hide the real types, so they should go without changing any behaviour.

In the fishing hook, when a fish is caught it is reparented under `hookHead`. Its local position is then taken from `rightFishHookPositions` or `leftFishHookPositions`, chosen by the sign of `getScale()`, and the array is indexed with `(int)_fish.CurrentChildIndex`. Another game script already indexes `satelites[followPlanet.CurrentChildIndex]` with no cast. That means `CurrentChildIndex` is probably already an int, so the cast here adds nothing. I drop it and leave the branch logic and the index value untouched.

The same cleanup belongs in the other scripts. That covers the `(int)` casts in the satellite shooter. It also covers the `as Flag`, `as ObjectSequence` and `as ParticleSystemCleaner` casts after the generic `Instantiate`, which already returns the prefab's type. In the plate controller there are `((GameObject)target).name` checks, and `.name` can be read there without the cast. I should confirm the declared types first, because if `CurrentChildIndex` were a float or uint, removing the cast would not compile. No test is really needed. A build check, plus a play-through where a fish lands at the same hook offset, should be enough.